The Astronomy class, together with its callers, still uses meaningless short names for several core routines and fields. Examples are zu, zv, zw, zx, zz, aaa and the field ya. Parameters are called d, e, n, x and y. Anyone reading the sunrise, sunset, moonrise or sub-lord code has to keep working out what each name refers to, which makes these calculations hard to review or fix. The wanted outcome is descriptive names for these members, their parameters and their call sites across the project. The numeric behaviour must stay exactly the same.

The Astronomy partial class holds a few helpers whose names say nothing. zv takes a longitude in degrees and gives back three bytes through out parameters. The first is the sign lord, taken from RLord of the sign index. The second is the star lord, taken from nLord of the nakshatra index modulo 9. The third is the sub lord, found by walking the dasha-year table { 7, 20, 6, 10, 7, 18, 16, 19, 17 } against the remainder inside the nakshatra. zw does the same work and then repeats the walk one level deeper to get a sub-sub lord. zu sets sub lords for the active set. zx turns a DtType date into a day number. zz and aaa are thin wrappers over Math.Asin and Math.Acos that return radians. The field ya is the 0 or -1 day shift that SunRise stores when the time falls before that day's sunrise; the sunset and moonrise routines read it later.

The problem is only readability. The sunrise block calls zz and aaa many times inside long trigonometric expressions, so it is hard to see that it computes arcsin and arccos. The reader also cannot tell that ya carries state from SunRise into the next calculation. I plan to rename them as follows: zu becomes SetSubLords, zv becomes SignStarSubLords, zw becomes SignStarSubSubLords, zx becomes DateToDayNum, zz becomes ArcSin, aaa becomes ArcCos and ya becomes sunRiseDayShift. Inside the lord routines the parameters become degree, signLord, starLord, subLord and subSubLord. The local variables f, g, h and the remainder logic stay as they are, so the arithmetic is untouched.

I could also replace the ArcSin and ArcCos wrappers with direct calls to Math.Asin and Math.Acos. I'm not doing that. Keeping the wrappers and only renaming them keeps the change mechanical and easy to check, and other call sites may depend on these instance methods. In the same way, I'm renaming sunRiseDayShift rather than turning it into a return value. The shared state between SunRise and the later routines is a design choice I don't want to change in a rename.

Because these members are internal and used from other files, every reference has to move with them. The planet loop calls zw into RasiLord, NakshatraLord, SubLord and SubSubLord. The bhava and cusp code calls zv and zw. The varshphal code calls zu. The ayanamsa routine calls zx. Related names in those files get the same treatment: GlobalFunction.ic becomes AyanamsaEpochDates, Teva.aws becomes CalcDignity, and ajp becomes CalcCuspSignStarLords. I need to check the rest of the project, any reflection or string-based lookups included, for remaining references to the old names. The compiler will catch direct uses.

Nothing behavioural changes, so no new edge cases appear. Existing quirks stay as they are on purpose. The empty catch blocks in the lord routines leave any output not yet assigned at 0 on failure, and the subIndex selection loop is unchanged. The outputs are still assigned before the try, so the out-parameter definite-assignment rules still hold after the rename.

A test should fix the outputs for a few fixed degrees: sign, star, sub and sub-sub lords at values near sign and nakshatra boundaries. It should also fix sunrise, sunset and moonrise times for a fixed date and location, both with a time before sunrise, where the day shift is -1, and one after. The same values should come out before and after the rename.